Closing the main window while a conversion is running should not silently drop the run. The user should be asked whether to quit. Answering No keeps the window open and lets every file finish. Answering Yes cancels the run cleanly, logs it as canceled, and lets the window close, so no half-finished work is left behind unreported.

Today the run loop and the queue workers both read the cancellation state through the `_conversionCts` field. `ConvertQueuedFile` fetches `_conversionCts.Token` itself on each worker call, and the loop and the final status checks also go through the field. Once the closing handler cancels the run, or once a later run disposes and replaces the source, workers still in flight could see a disposed object or a different run's token. So I capture `token` once, right after creating the source in the run method. I pass it into `ConvertQueuedFile` through the lambda given to `StartProcessingAsync`, and use it for the group-loop break, the cleanup of rows that never started, and the canceled/completed status text. The closing handler then only has to prompt with `txtConversionInProgressQuit` and, on Yes, cancel. It probably also has to await the run before letting the close go through, and I still need to check that.

The test forces `MaxThreads` to 1 so the first finished file arrives at a predictable point, and restores 3 in a finally block. It fires the close after the first file is done. On No it checks that `Cancel` is set, that the last dialog was the quit prompt, and that all 3 files succeed. On Yes it checks that the close is not canceled and that the log contains `txtConversionCanceled`.